Several local variables in the HART data source have names that say nothing about what they hold. A read request's specifier list is called tempRequest, and so is a write request's. A variable definition is called content. A matched device response is called value, and the unscaled user value is tempObject. Readers of Read, Write, GetDefaultWriteResults and the response-matching loop keep having to work out what each one is. I want these locals renamed for what they hold. Behaviour must stay exactly the same, so that later changes to this code are easier to review.

In Read, the request's ReadSpecifiers are cast to DpiList<ReadSpecifier> and stored in tempRequest, which then goes by ref to GetDefaultReadResult. Write does the same with WriteSpecifiers and GetDefaultWriteResults. The name "temp" hides the fact that this list is the live request. The comments next to it say these calls remove locally sourced items from it, so it is the list that later reaches the command map. I'm calling it requestItems in both methods. I'm leaving the odd indentation on the Write line as it is.

In GetDefaultWriteResults, the result of _HartCommandConfiguration.GetVariableDefinition is held in content, which reads like payload data. Calling it definition makes the LOCAL_SOURCE check read as what it is. In the response loop, the Parameter found in responses is called value. That clashes with value.Value and with readResult.Value right next to it. I'm renaming it response. The result of CalculateScalingFactor with the inverse flag set is the user's value, per the comment above it, so tempObject becomes userValue.

I'm doing pure renames and not restructuring. One option the code suggests is dropping the local and passing readRequest.ReadSpecifiers straight through. That won't work, because GetDefaultReadResult and GetDefaultWriteResults take the list by ref and mutate it, so the cast local has to stay. The ordering comments about running GetDefaultReadResult before ValidateCache, and GetDefaultWriteResults before GetWriteCommandMap, refer to the calls, not to the variable names, so they need no edits. I need to check that every later use of tempRequest in Read and Write is renamed too. The hunks cover only the declaration and the first use, and anything I miss fails to compile. I also need to check that none of the new names shadow a field or parameter in the same scope.

The same cleanup is happening in neighbouring files. The packing code's tempParam becomes container, and the XML helper AutoDeserializeXmlFile becomes DeserializeXmlText, with its callers updated. None of that touches this file directly, but it should all build together.

Since nothing should change in behaviour, I don't need new tests. The existing read and write tests should pass unchanged. The points worth pinning down are these. Locally sourced names still never reach the command map and are cached unscaled on write. Read results still carry the inverse-scaled value converted to the response's data type. Every name still starts as Bad and only turns Ok through a later step.